Recolouring the hugger can crash when the model is on a frame that has not yet shown the body, head, arm or leg parts. An example is the push-off frames, which are nested animations. Recolouring should tint whatever parts are present and not fail on the missing ones.

SetHuggerColor skips the ANIM_HUGGER_ATTACK frame. On any other frame it calls Model.GetNode for hugger_body, hugger_head, both arms and both leg groups, then dereferences .Anim straight away. The outer model only holds those parts once a frame that draws them has been shown. The push-off frames (16 and 17) are nested animations, so on them GetNode probably returns null and the call throws. Adding more frame numbers to the existing exclusion check would be brittle, because the real condition is whether the node exists. So I null-check each lookup and leave a comment saying why parts can be absent.

Parts that are missing simply don't get tinted. That is acceptable only if colour is set again later or the parts pick it up when they appear. That still needs a look, and so does whether the nested animations need their own colouring. A test should call SetHuggerColor on a push-off frame before any full-body frame has been shown, expect no exception, and check that the parts that are present do get the colour.